The PvP job tests run a real-time 1vs1 arena match only to check that it ends in a draw on the result page. Nothing tests the battle page's emoticon button. We want a test for it. It should check that the button opens the emoticon page, and that the page lists exactly the Emoticon rows for the stage's type. Tapping an emoticon should close the page and send the emoticon to the battle server. The server should then relay it back to the room's players, including the sender, with the right emoticon index and room object id. The match should still end cleanly with no new engine exceptions.

Today one long test, QuickPvpArenaMatchFoughtToItsResult, does the whole match flow in a single body. It opens the quick-PvP select, checks the PVP1 schedule, and opens the party setting for the REALTIME_1VS1_PVP stage. It starts matching and waits for the battle page with synced contents and two players. Then it runs until the real-time result page, expects TEAM_DRAW with one enemy team result, and checks that the account no longer holds a RealtimeMatch. It records the exception count at the start and compares it at the end. The new emoticon scenario needs the same setup and the same clean ending, with its own steps in the middle.

I could copy the setup and teardown into a second test. That would mean two long copies that drift apart. Instead I'll split the body into two private helpers. StartRealtimeArenaMatch goes up to the synced battle with two players. FightUntilTheResult runs to the draw result and checks that there is no match. The existing fact becomes a short composition of the two, with the exception check and the world-map return unchanged. The `account` local goes away. The helper reads `mClient.Servers.Account` directly inside its lock. The `players` local collapses into one assertion on the count.

For the new test, the battle page being synced is not enough. Emoticons should only be sent once the match has actually started. So I wait on GPvpBattleHelper.RealtimePVPMatchStart before tapping "PageBattleZoneBattle/EmoticonListener". The expected page content comes from the table: the count of M2TableDB.Emoticon rows whose TYPE parses as StageType.PVP1. The parse uses ToEnumFast with -1 as the fallback, so rows with unknown types don't count. The test compares that count with page.EmoticonDataList.Count. That way the test follows the data and not a hard-coded number.

To see the relay I register a handler on M2Network.GBattleServer for BC_EmoticonBroadCastAnsPacketId that collects the packets. That needs the CBPacket namespace import. I'm adding an observer next to the client's own handling rather than replacing it, so the client's on-screen display still happens. I should check that AddPacketHandler really allows more than one handler per id. I remove my handler before going on, so later packets don't pile up and the next test isn't affected. After tapping the first slot's emoticon, I run until at least one packet has arrived.

Checks on the relayed packet: its Index matches the first EmoticonDataList entry's ID. Its RoomObjectId matches WorldMgr.Instance.PlayerInstance.RoomObjId. This proves the server sends the sender's own emoticon back to them. I also check that the emoticon page is no longer additive once the relay has arrived. One edge case: if the emoticon page ends up with no rows, Slot0 never shows. TapWhenShown would then fail with a timeout rather than a clear message. That's acceptable, but worth knowing.

On the server side, other files probably need the battle server to handle the emoticon request and broadcast it to the room. That still needs a look. After the emoticon steps, the test falls through to FightUntilTheResult. The draw result, the cleared match and an unchanged exception count then show that the emoticon did not disturb the battle's normal ending.